The SaveMesh component gives no direct way to write a GameObject's own mesh out as an OBJ file. I want to trigger an export from the component's context menu in the editor and get a file named after the object. It should follow the component's existing settings for including child and inactive objects, so level geometry can be taken into other tools.

SaveMesh already has the pieces for an export. MeshData.InitMeshDataList gathers meshes from an object and its children, honouring includeInactive. MeshData.InitMeshData covers a single object. MeshesToFile writes a set of MeshData to a path, and Clear resets the running vertexOffset. What is missing is an entry point that ties these to the component itself. I'll add a public SaveMeshToFile marked with ContextMenu. When includeChild is set it uses the list builder, and otherwise it wraps the single object in a one-element array. It then calls MeshesToFile with gameObject.name plus ".obj". Reusing MeshesToFile keeps one writer and one set of conventions, so I don't build a second exporter.

The test should fix the output format, not just check that a file exists. It builds a "Sign" object at (0,1,0) with one triangle, normals, UVs and a material named "Paint", then reads Sign.obj back. It deletes the file before asserting so a failure leaves nothing behind. It checks the "g Sign" group line and the first vertex. That vertex comes out as "v -1 1 0", which probably means the writer applies world position and mirrors x. It also checks "usemtl Paint" and the last face "f 2/2/2 1/1/1 3/3/3", which uses 1-based indices and reversed winding.